Word-layout widgets in the Elkonin blurt component no longer compile. The blurt animation API now requires a phoneme type on every `PlayAnimation` call. These call sites must be brought in line so the project builds and blurt reactions keep animating as they do today.

In this Elkonin blurt component, `InstancedBlurt.PlayAnimation` is called with only a `BlurtAction` in two places. One is fire-and-forget with `.Forget()`, started while the blurt's audio plays and waits to finish. The other awaits a `BlurtAction.Shake` when `IsLocked` is set. The blurt API now expects a phoneme type alongside the action. These callers are generic reactions and are not tied to a particular phoneme, so `PhonemeType.Other` is the honest value to pass.

I give the type partially qualified as `Reading.PhonemeService.PhonemeType.Other`, which resolves through the enclosing `CYDAVIK` namespace, rather than adding a using directive. That keeps the edit minimal in a file that probably doesn't import the phoneme namespace yet. The same `PhonemeType.Other` substitution has to go into the anchors blurt component and the sorting widgets, and other callers probably need it too. Build success is the main check. A behavioural test should confirm that a locked blurt still shakes and returns early, and that audio playback still waits until done.